On the Forgot password page, a reset request that never reaches the server still shows the "Email Sent" dialog and closes the page. Users are told it worked when nothing was sent. The page should show an error, stay open, and let the user try again.

Today the submit handler disables the email entry, shows the loader and awaits forgotPasswordViewModel.ProcessForgetPassword. It ignores any outcome, clears Email and shows the email-sent dialog. So a failed network call looks the same as success. I plan to have ProcessForgetPassword return whether the request was sent; its body, and any other callers, still need a look. When it reports failure, the handler hides the loader, enables the entry again (it otherwise stays disabled, since the page is meant to close), shows MODAL_TITLE_ERROR with ERROR_DEFAULT and returns early. The typed email stays in place for a retry.

The test extends the existing forgot-password flow. It restarts PhoneApp pointing at an address nothing listens on. It taps Forgot password, types the user and taps Send. It then checks that the error alert text appears and "Email Sent" does not, and that after dismissing the alert the screen is still "== Forgot password ==".